The service-grade calculation in the weekly summary is hard to read. Its local variable has a stuttering name, "Tjänste" twice, that ignores the prefix convention used elsewhere, and the expression is cluttered with casts. It should read cleanly while showing exactly the same percentage.

Today the summary computes the service grade as SUMORD's ticks divided by iNrOfVeckor, then by the ticks of Pers.dVeckoTidsMått hours. Every operand is cast to decimal explicitly. The result goes into TjänsteTjänstgrad, which is then formatted with "P" in both branches of the sAnpassadVecka check. I want to rename the variable to dTjänstgrad. That matches the d-prefixed decimal naming seen on dVeckoTidsMått and drops the repeated word. Only the two uses in the text assignments reference it, so they change with it.

For the casts, only the first operand needs to be decimal. Division runs left to right, so SUMORD.Ticks as decimal divided by iNrOfVeckor stays decimal through implicit widening, and dividing by the long Ticks does too. The result and its precision are the same. A zero weekly measure still throws on the decimal division, as the comment says, so the comment stays accurate. A test should confirm that 160 h over 4 weeks against a 40 h measure still shows as 100 % in the "P" format, with and without an adjusted-week suffix.